A cash sale entered after an on-credit sale can still be handled as credit. The on-credit indicator from the previous order stays set because nothing resets it for the new order. Each order should be judged on its own payment data alone, so cash orders are never treated as credit.

Right now the on-credit check in this screen only ever sets Funcoes.glAPrazo to true. That happens when Parcelas is greater than zero, IndiceFormaPgto is 2, 4, 5 or 8, and TipoContas is greater than zero. Nothing sets it back to false, and the comment above the check says so. glAPrazo is shared state, so once one credit order sets it, every later order in the session keeps reading true, whatever its own payment form is.

The simplest fix is to set glAPrazo to false just before the condition, so the flag always reflects the current fTblMovto row. The other choice is an else branch, but the check is two nested ifs, so it would need two else branches to cover every way of not being credit. A single reset up front is clearer. I also need to correct the comment so it no longer says the value carries over.

Other code may rely on the flag persisting between orders. That probably isn't intended, but callers of glAPrazo still need a look. A test should run a credit order and then a cash order, and check the flag is false after the second. It should also cover an order with installments but TipoContas of zero, which must come out false.